We need a special action effect that heals the whole player team at once. Today an action can revive, or heal a single target, but there is no way to restore a fixed amount of HP to every player unit in one use. The effect should add the configured amount to each player unit, never push a unit above its maximum HP, and leave enemies untouched. It should also play a heal visual without leaving the units' colour changed afterwards.

The test file already builds effects such as ReviveEffect through Deserializer.Load, injecting private fields like _healManager and _playerParty, so the new team heal should follow that same serialized-field pattern. It needs the player party, an amount to heal, a HealManager to apply the healing, and a heal FX handle. That is why the test needs the Fx namespace. Going through HealManager, rather than setting HP directly, probably gives the clamp to maximum for free and keeps heal handling consistent with revive. Iterating _playerParty instead of cells around the target means the action's area does not matter. The test uses a zero-distance pattern on the user's own cell, which leaves the other team members out of range, so only a party-wide heal can restore them.

The test should pin the main edge cases. A unit at 3 HP healed by 5 reaches 8. A unit at 8 clamps at 10. The user at full HP stays at 10. An enemy at 3 HP is left alone even though it is in the game. I also check that the hurt unit's renderer colour ends up white, so that any tint from the heal FX is reset after the effect runs. A default FxHandle is injected so the test does not need real assets. If the test helpers do not yet support creating enemy units or setting HP, they probably need extending as well.